Across the HR application services there are small redundant expressions that add noise without changing behaviour. Examples are a boolean comparison wrapped in a ternary that yields true or false, string literals passed through Convert.ToString, and string properties given an extra ToString call. Clean these up so the code reads plainly and analyzer warnings go away, while keeping behaviour exactly as it is.

In EmployeeAppService, IsArabic is computed as a comparison of CurrentLanguage against Languages.Arabic, then passed through "? true : false". The comparison already yields a bool, so the ternary is dead weight. IsLocationManadatory reads its config value via GetConfigParameterValueByKey(Convert.ToString("LocationManadatory")). Converting a string literal to a string returns the same value, so I can pass the literal directly. The same wrapped literal appears in several GetConnectionByConfig methods for "ReadTimeAttandancePayRoll", and I'll fix those together. In the insurance lookup grouping, LookupCodeString.ToString() is probably redundant if that property is already a string. The one difference is that a null value would throw in ToString today and, grouped under a null key afterwards, would throw in ToDictionary instead, so I should confirm its type and nullability.

I'm leaving the outer Convert.ToBoolean in place. It handles a null config value by returning false, and that behaviour is worth keeping. I'm also not renaming the misspelled keys such as "LocationManadatory", because they must match the stored configuration. No new tests are needed beyond the existing ones still passing. If anything, a test could pin that the connection choice and the location-mandatory flag follow the config value unchanged.